When publishing, the destination collection ignores which collection the user picks in the channel's collection list. It always lands on the default collection, or on the first one. The collection the user selected should become the destination, and the choice should take effect as soon as the selection changes.

Today UpdateDestinationCollection walks CollectionList and keeps the first candidate. It replaces that candidate only when one's Id equals m_defaultCollectionId. The list's SelectedCollection never enters into it. OnCollectionListPropertyChanged also reacts only to "CollectionList", so picking an entry does nothing to the destination. The fix has two parts. First, listen for "SelectedCollection" as well. Second, compute a wanted id: the selected collection's Id if there is one, otherwise m_defaultCollectionId. The existing loop then matches on that id. I keep the loop rather than assigning SelectedCollection directly. That way the destination is always an instance from the current CollectionList, and the fallback to the first entry still holds if the wanted id is missing.

There are edge cases. With no selection, the default-then-first behaviour must stay unchanged. If the selected id is no longer in the list, the first entry wins, not the default. A test should pin down three things: selecting a collection sets the destination to it, clearing the selection falls back to the default, and a stale selected id falls back to the first entry.